Two start-up tests prove less than their names claim. The web-server check can never fail. The unlicensed-page check is silently skipped whenever another test has already pressed Trial on the shared program, and after Trial it looks at a different page. I want both tests to fail when the behaviour they describe breaks.

In StartMakesFoldersDatabaseAndWebServer, the /hbeat assertion appends "<html>" to the page before checking that the result contains "<html>". It passes whatever the server returns, so I am dropping it and renaming the test to what it really checks: folders and the database. UnlicensedPagesShowRegistrationUntilTrial guards its only pre-Trial assertion with rtbTrialButtonPressed. The tests share one program, and other classes such as GapsTests call StartTrial in their constructors, so the check probably runs only when this test happens to go first. Even then, the word "Trial" is a loose match. After Trial it checks "General Status" on /status, not /runlist.

The dependable moment to see the unlicensed page is in ProgramFixture's constructor, once the tray is wired and before any test runs. So the fixture fetches /runlist there and keeps it in a read-only UnlicensedRunList. The test then checks that stored page for the "Registration or Trial required to proceed" text and the name='Register' control, and checks that "Run List" is absent. After StartTrial, it checks that /runlist itself now contains "Run List", so the same page is compared before and after.